Scala member accesses such as `Box.make().size` or `Box.make().total` are not renamed by the mappings that are loaded for them. The resolved symbol's full name carries type parameters and parentheses, for example `Box[T].size()`. The mapping keys are written without them, as `Box.size`. The lookup should find these mappings so the member gets converted.

`SclTailExprDotIdReplacer` resolves the symbol of a dot-accessed identifier through `GetSymbolWithParent`. It passes `symbol?.FullName` straight to `RuleMappings.GetMappingValue`, and the existing comment admits the name is used raw, unlike in the tail-call replacer. For a member reached through a generic type, the full name looks like `Box[T].total` or `Box[T].size()`. The mapping table holds the cleaned form, so the lookup misses and nothing is rewritten.

The fix is to run the full name through `SparkFullNameUtils.CleanFullName` before the lookup. That is probably the same cleaning the tail-call replacer already uses, so keys match consistently. I still need to check that `CleanFullName` accepts a null name, because `symbol` can be null. The same replacer in the other project needs the identical change. A test should pin down both a field (`total` → `sum`) and a parameterless method (`size` → `count`) accessed on a `Box[Int]`, each renamed through keys with no type parameters or parentheses.